The toolbar overflow button, and the other themed elements that sit next to it, pick their skin by bare integers: class 1, parts 8 and 9, states 0, 1 and 2. A reader cannot tell what those numbers mean without the comments, and a typo would silently draw the wrong skin or break the arrow layout. I want these theme class, part and state ids written as named values that say what they are (tool strip, overflow, vertical overflow, hot, dropped, and so on). Rendering and behavior must stay exactly as they are now.

Right now the overflow element's InitializeDefault sets ClassId to 1, PartId to 8 and StateId to 0. The state mapping turns ItemState.Normal into 0, Hot into 1, and both Pressed and DroppedDown into 2. PartId is then read in several places. The arrow rectangle sits at the bottom for part 8 and near the right edge for part 9. The two extra-mark rectangles are laid out along the strip. ArrowDirection gives Bottom for 8 and Right for 9, and the other direction property gives the opposite pairing. The comments exist mainly to explain what 8 and 9 mean, which shows the literals don't speak for themselves.

The problem is readability and fragility, not a bug I can point to. The same numbers show up in the tool strip itself: part 0 and 1 for horizontal and vertical strips, 10 and 11 for the grippers, 8 and 9 assigned to the separator element, and 7 for the separator's own default. The caption code uses class 2, with part 0 for the caption and 2 for its buttons. Any of these literals can drift from the skin tables without a compile error. So I want named enums: a ClassId with ToolStrip and Caption, a ToolStripPartId with Strip, StripVert, Separator, Overflow, OverflowVert, Gripper and GripperVert, a CaptionPartId, and per-part state enums such as ToolStripOverflowStateId with Normal, Hot and Dropped. PartStateInfo stores ints, so I cast at each use with (int) and leave the storage type alone.

I could change PartStateInfo to hold typed enums, but its fields are shared across class ids whose part sets differ. A single typed field doesn't fit, and changing the type would touch every renderer that reads it. Named integer constants in a static class would also work, but enums group the values by class and part, and they make case labels read naturally. Casting keeps the change purely a matter of spelling. I also update the comments to use the new names instead of "part 8" and "part 9".

The crucial edge case is that every enum member must carry exactly the number it replaces. Overflow must be 8, OverflowVert 9, Separator 7, Gripper 10, GripperVert 11, Strip 0 and StripVert 1. ToolStripOverflowStateId must be Normal 0, Hot 1 and Dropped 2, and for Caption the class must be 2, with Caption part 0 and Button part 2. If I let the compiler number the enum members implicitly, the gaps would shift values and quietly break skins, so I assign each value explicitly. A part id outside Overflow and OverflowVert still falls through the switches. That leaves the rectangles empty and the direction Unknown, as before.

Beyond this file, the tool strip layout code, the separator element, the caption and the caption button all get the same treatment. Where a caption's StateId is still a literal 0, I leave it for now unless a state enum for captions is ready. Whoever reads these ids on the rendering side probably still compares against raw numbers, and that needs a look so the two sides agree.

A test should pin the numeric values of each enum member to the integers listed above, since that is the real contract with the skin data. It should also check that a fresh overflow element reports Overflow and a Bottom arrow direction. Switching it to OverflowVert should give Right. The state mapping should return Normal, Hot and Dropped for Normal, Hot and Pressed/DroppedDown. Layout results should match what the old literals produced for a fixed bounds rectangle.